The chart procedures no longer line up with the current chart enumerations. The polyline chart reports itself as an Intensity chart, and the procedures still use retired chart type, subtype and element names. The polyline chart should identify as a polyline and switch on the current subtype names, so that type dispatch and the labeled-subtype rendering work again. Its point transforms should also go through the same path as the other charts.

In the PolylineChartProcedure constructor, `_chartType` is set to `CDChartType.Intensity`. Any code that branches on chart type therefore treats a polyline as an intensity chart, which looks like a copy-paste slip. In two places the vertical scale (`yLen`) and the label drawing check `_chartSubType == CDChartSubType.Double`. The enumerations are being renamed across the chart procedures. Hectometer, Chainage, Info and Tangent_transition replace the old type names. The labeled/double subtype becomes `CDChartSubType.Desc`. The element types become HTangent, ConvexCirc and the rest. So I point the polyline at `CDChartType.Polyline` and compare against `Desc` in both subtype checks, keeping the branch logic as it is.

The label and vertex arrays currently go through `graph.TransformPoints` directly. The sibling procedures are moving to a shared `TransformPoints(graph, from, to, points)` helper, and I route both calls through it. The helper probably lives on the common base procedure, and I still need to check that it exists with that signature and maps Device/World the same way. Otherwise label placement would quietly shift. Every remaining reference to the old enum names must be updated, or the build breaks. A test should pin down that a new PolylineChartProcedure reports `Polyline`. It should also check that with subtype `Desc` and more than one serie the `yLen` scaling and per-label formatting still take effect.